OrderExtension in Instruments2 carries five values: the linked leg's side, type, limit offset and validity, plus the main leg's type. Each value is reachable under several alias properties, such as Operation, ProductType, ConvertType, LinkedTif and StopLimitDuration. Callers set the same field under different names, which makes the type hard to read and easy to misuse. Each value should have a single name, and every caller should use it.

Right now the linked order type is reachable through LinkedOrderType, StopOrderType, OrderType and StopLimitOrderType. The linked validity goes through LinkedTif, StopTif, TIF and StopLimitDuration. The side goes through SideCode and Operation, the main type through MainOrderType and ProductType, and the offset through StopLimitOffset, Offset and ConvertType. A comment explains that these names match the different builders (order entry, chart orders, OCO). That only confirms they are duplicates. A reader seeing ConvertType = Utils.DefaultConversionMode would never guess it writes the stop-limit offset.

I'll keep one name per value: SideCode, OrderType, StopTif or TIF, MainOrderType and StopLimitOffset. Every other alias goes. TIF and StopTif both stay, because the builders probably still use both. Collapsing them too would spread the edit further than I want right now. The order-entry code needs updating: the 10076 stop-limit-instead-of-stop block becomes SideCode, OrderType, StopLimitOffset and StopTif. The 10073 builder becomes SideCode and MainOrderType. Other assemblies may still set the removed names and have to be found through the compile. The backing fields don't change, so behaviour should stay the same. A test should build both extensions and check that the side, type, offset, validity and main type read back as set.